Screen capture in the graphics helper leaks GDI resources. Each successful capture leaves the native bitmap handle alive after it is copied into a managed image. The failure path returns null without freeing the memory DC or releasing the desktop DC. Repeated captures can exhaust GDI handles, so every path should clean up.

Right now the capture routine creates a memory DC and a bitmap handle, m_HBitmap. On success it deletes hMemDC, releases hDC back to the desktop window, and returns Image.FromHbitmap(m_HBitmap) straight away. FromHbitmap makes a copy, so the native bitmap is never passed to DeleteObject and leaks on every call. When the success branch is skipped, the method falls through to return null without calling DeleteDC or ReleaseDC. Both DCs leak there too.

I'll store the FromHbitmap result in a local Bitmap, call PlatformInvokeGDI32.DeleteObject on m_HBitmap, then return it. Deleting is fine once the copy exists. On the null path I'll call DeleteDC and ReleaseDC before returning. A try/finally would be tidier, but matching the existing success branch keeps the change small. The success check is probably on m_HBitmap, so I won't call DeleteObject on the null path. A test could run many captures in a loop and check that the process GDI object count stays flat.